In the task-creation interceptor, the converted task sits in a local named `task2`. The name suggests a second task that doesn't exist and makes the Location and response-body code harder to read. It should have a plain, descriptive name, with no change in behaviour, in line with the naming cleanup elsewhere in the tasks module.

At present the handler saves the most-recently-used author, converts `taskCreated` through `_modelConverter` into a local called `task2`, and builds the Location value as `request.Uri` plus "/" and `task2.Id`. It sets the headers through `Webview2Settings.SetCoreWebView2Headers` and returns a 201 whose body is the bytes of `task2`. The numeric suffix carries no meaning. It probably dates from a time when another variable named `task` was in scope. I want to check that no `task` local or parameter is still in that scope, and that the enclosing method can't clash with a type such as `System.Threading.Tasks.Task` in a way that matters to the compiler.

The change is a pure rename. I'll rename `task2` to `task` at each of its uses: the declaration, the Location formatting and the `GetBytes` call. Nothing else changes. The headers, status code and `ApiException` filter stay as they are. The same cleanup applies to `OpenTask` in the behaviours code and to the telemetry and session interceptors. No new test is needed, but the existing tests should still pass. Those tests should confirm the 201 status, a Location of the request URI plus "/" and the id, and a body built from the converted task.